The header's key count, the story-unlock check and the tutorial's key counter all show or test the logged-in user's session id instead of the number of keys the user holds. Unlocking a story with a key is therefore wrong. Also, after registering or taking over data, restarting the app does not show the player ID on the title screen. Keys should reflect the real inventory, and the player ID should persist.

Today `UserSession.UserId` is only a signed view of `CurrentSession`: its getter casts the session id and its setter writes it back. Its callers use it as "keys held", so the header prints the session id as the key count. The story unlock check compares against that number too, which probably explains why the game never refused on its own and left the refusal to the server. I'll make `UserId` read-only and return `GetItemCount(InventoryRecord.MaterialKind.Key)`. Renaming it would touch every caller, and the callers already mean keys. Because the setter goes away, `ServerDataRecord.SyncSession` must assign `CurrentSession = userId` directly.

The second problem is in `BPCHLNCEADB`. It saves the main store, the key backup and the user file, then calls `onComplete` directly. It never writes the data-connect and token files, so a relaunch has no player ID to show. I'll end it by yielding `CPJAEJIABFL(store, onComplete)`, which saves those files and then runs the callback. `TitleMenu`'s matching save has the same gap and needs the same fix.

Tests should check that a new user given one key sees "1" and that unlocking spends the key. With no keys, the game's own message should appear, only one popup should show, and nothing should be sent. After registration or takeover, a fresh boot should show "ID:" plus the player ID.